The icon-reading helpers work, but they are hard to read and review. Local variables carry meaningless names: the shell-info flag value, the link pulled from each regex match, and the address of the icon that actually loaded. A couple of spots also cast or return through pointless temporaries. Anyone tracing how the favicon lookup decides which address to report has to keep a mental map of what each name means. I want these methods to read clearly, with names that say what they hold, and with behaviour exactly as it is now.

Right now `GetFileIcon` and `GetFolderIcon` build up a `uint num`, starting from 272 and adding small values depending on the link-overlay option, the folder type and the requested `IconSize`. That value is passed as the last argument to `Shell32.SHGetFileInfo`. It is a set of shell flags, so calling it `num` hides its role. I am renaming it `flags` in both methods. The arithmetic stays exactly as it is, including the `+= 0u` branches, so the value reaching the shell call does not change.

The bigger readability problem is in the favicon lookup. It downloads the page, then walks matches of the pattern read from string 5059. If nothing loads, it walks matches of the pattern from 5155. If that also fails, it tries a fixed path built from string 5236. Inside the loops the captured group is held in `value` and `value2`, and the successfully fetched address is held in `text`, which is eventually copied into `icoUrl`. The existing comment already says that `icoUrl` is recorded only after the fetch succeeds. The name `text` works against that. I am renaming it `loadedIconUrl` so the invariant is visible at every assignment. The captured group becomes `link` in both loops, because that is what the comment on group 1 calls it.

For the second loop, I want the same names as the first: `match` instead of `match2`, and `link` instead of `value2`. That way the two nearly identical blocks read as parallel. I checked whether C# allows this. Each foreach iteration variable, and each local declared inside a loop body, is scoped to that statement. The second loop sits in a sibling nested block, not inside the first loop, so reusing `match` and `link` does not clash. The suffix was never needed.

I considered pulling the two loops into a shared helper, since they differ only in the pattern. The duplication invites that. I am holding back for now. Each loop ends with an unconditional `break` after the first match, whether or not an image loaded. The order of `GetIcon` calls and `icoUrl` assignments is subtle enough that I would rather land pure renames first and refactor structure separately. A rename-only pass is easy to verify line for line. That matters because this code runs inside a `try` with a bare `catch`, so mistakes would be swallowed quietly.

Two small cleanups go along with the renames. In `DownloadWebPage`, `WebRequest.Create(Url)` is stored in an `object` and then cast on the next line. I am casting directly into the `HttpWebRequest` local instead. In the method that resolves a URL and calls `IconReader.GetIcon(uri.AbsoluteUri)`, the result goes into a local named `icon` only to be returned. Returning the call directly says the same thing. Neither change affects evaluation order or exceptions. Nothing outside this file needs to change, since every renamed identifier is a local.

A test for this should pin down that behaviour is unchanged. For a given `IconSize`, folder type and overlay setting, the flags passed to the shell call should be unchanged. For the favicon path, `icoUrl` should end up empty when no candidate loads. It should hold the absolute link when the match starts with the text from 2394, and the scheme-prefixed form otherwise. It should hold the host-relative form when the link lacks the text from 5140. When both patterns fail, it should fall back to the 5236 address only if that image loads. Whether such tests already exist still needs a look.